Several lookups in the consignment class still build their SQL by gluing IDs directly into the query text. This happens when checking for an existing extra charge, reading the receiver's pre-delivery setting, listing outstanding planning records, and checking whether a consignment was imported. Neighbouring code in the same method already passes its values as named parameters. Other classes are being moved the same way. These reads should pass their values as parameters too, so the data layer is used one consistent way. Results and return values must stay exactly as they are today.

Four reads in this class still concatenate numbers into their SQL. The extra-charge routine builds its existence check from lConsignmentID and typCharge.ID. SetConsignmentPreDeliveryFlag appends typConsignment.ReceiverID to its query. GetOutstandingConsignDeliveryRecords appends lConsignmentID, then continues the string with the three flag conditions. CreatePrintRequestForEDIConsignment appends lConsignmentID when reading ConsignImported. Each one passes the finished string to GetDataSet and then checks the result with DatasetIsEmpty and Tables(0).

The odd one out is the extra-charge routine. A few lines above its SELECT, the delete branch already calls ExecSQL with "@ConsignmentID" and "@ChargeID" and an htParameters table. The SELECT right after ignores that table and rebuilds the same two values as text. The rest of the data layer is moving to named parameters, and the other classes changing alongside use a GetDataSet overload that takes the SQL, the table name "Table", and a Hashtable. I'll use that same overload here so there is one pattern throughout.

For the extra-charge check I want to reuse htParameters rather than build a second table. Before I do, I need to confirm two things. First, that htParameters is declared outside the delete If block, so it is in scope for the SELECT. Second, that its "@ChargeID" entry really holds typCharge.ID and "@ConsignmentID" holds lConsignmentID. If either differs, the SELECT would quietly check a different row. The other three reads each get a small inline Hashtable with one key: "@ID" for the receiver and the consignment, and "@ConsignmentID" for the planning query. In the planning query only the first literal changes. The flag conditions are constants and can stay in the string, since the placeholder is the only thing that varies.

I considered writing a small helper for "select by single ID". I'm leaving that out because the four queries differ in shape and the overload is already short. I also considered leaving these reads alone because the values are Long and cannot carry anything but digits. I'm not taking that route either: mixing styles inside one method, next to a parameterised delete, is exactly the inconsistency this effort is removing. Parameters also keep the statement text identical across calls.

Behaviour should otherwise be unchanged. The `ReceiverID <= 0` early return in SetConsignmentPreDeliveryFlag stays, so no query runs for a missing receiver. The empty-dataset and error branches in each method keep working off DatasetIsEmpty. All rows are still read from Tables(0). Naming the table "Table" doesn't change which index the rows sit at, but it's worth confirming how the overload names it. I should also check that the overload accepts a Hashtable of Long values and infers a suitable parameter type, as it does for the other classes using it.

Tests should pin down the following. The extra-charge check still returns True when a matching row exists, and still takes its other path when no row for that consignment and charge exists. A receiver with PreDeliveryConfirmation set to Yes still sets RequiresPreDelivery. GetOutstandingConsignDeliveryRecords returns the same IDs, and only rows where all three flags are 0. CreatePrintRequestForEDIConsignment returns True without creating a print request when the consignment isn't imported or doesn't exist.